Two file-handling spots in this personnel service leave files open when something fails: the Excel export writes its output without guaranteed cleanup, and the model-file reader does the same. The reader also breaks on a stored path that lacks "UploadFiles", and follows the stored path wherever it leads. It should only ever return content from files inside the site's UploadFiles folder. For anything else it should return the usual error response.

Right now the export creates a FileStream, writes the bytes from ExcelExportHelper.ExportExcel, then flushes and closes it by hand. If Write throws, the handle stays open and the export file stays locked. The reader has the same shape with a StreamReader. Before that, it takes C025004, finds the last "UploadFiles" with LastIndexOf, and calls Substring from there. When the marker is missing, startIndex is -1 and Substring throws instead of giving a clean response. Whatever follows the marker, including ".." segments, is joined onto the MapPath("~") root and opened as-is.

I'll wrap both streams in using blocks. The explicit Close calls can stay, since they do no harm. If startIndex is negative, I'll return CommonService.ResponseErrorInfo("00000007") early. Then I'll resolve the joined path with Path.GetFullPath and accept it only if it starts with the resolved UploadFiles root plus a directory separator. The separator stops a sibling folder such as "UploadFilesX" from matching. I'm using an ordinal comparison because both sides come from the same root and the same literal, so the casing matches for legitimate paths. I still need to confirm that "00000007" is the right error code for this case. Tests should cover four inputs: a normal upload path returns its content, a value without the marker returns the error, a value that climbs out of UploadFiles with ".." returns the error, and the files are released even when reading fails.